The Telridor integration test only proves that a setup register read reaches the setup control. It never checks that the Dallas sensor settings read from the device appear in the Dallas settings control. We want that path covered as well, so that wiring a Telridor device into the shared RTU Dallas control keeps working, including the sensor interval shown to users.

Today the test fills holding register 33 on the simulated slave and connects a Telridor_Device. It binds Telridor_SetupAllControl and Rtu1_TestControl to the device. It then waits for the test control's send button to be enabled, reads the setup row at RegStart 33, and checks that the setup control shows "215". Nothing exercises the Dallas side. I want the same test to also bind an Rtu_DallasAllControl to the device through its RtuDevice property. It should seed a Dallas interval value in the slave, call D.DallasSetup_Read(), and assert that the Txb_SensInterval text box shows that value.

I'm putting 30 into holding register 65 as the Dallas interval. I'm assuming that is where the Telridor maps it, and I need to confirm that in the device's register map before relying on it. Following the existing pattern, the read returns false on success, so I assert False on it, as with Setup_Read. The Dallas control has to be disposed inside the same using block as the other controls. The Controls namespace also needs a new using. The test should pin down two things: that the read succeeds and that the interval value reaches the text box. It should not check other Dallas fields whose registers I haven't seeded.